Formulas that build a reference from text on the current workbook do not work. For example, =SUM(INDIRECT(ADDRESS(1,1)&":A3")) should give 6 for the test sheet but does not. The engine needs to evaluate this common ADDRESS-plus-INDIRECT pattern the same way Excel does.

The engine cannot yet resolve a reference that INDIRECT builds from text, such as the result of ADDRESS, on a sheet of this same workbook. The extern sheet list already has a method just above that appends an entry and returns externSheets.Count - 1, and GetXlsTokenReferenceParts reads entries back. What is missing is a way to get an entry for a local sheet that reuses any matching one. I will add AddSheet(int sheet). It scans externSheets for an entry whose File is null and whose FirstSheet and LastSheet both equal sheet - 1, and appends one only if none matches. Reusing entries keeps the list from growing every time the formula recalculates. Requiring File to be null stops it from picking up an external book's entry that happens to have the same indices. The sheet argument is 1-based and the stored values are 0-based, so the minus one has to be applied consistently. Only single-sheet entries match, not 3D spans. I will also add GetOrAddExternalWorkbook, which just forwards to GetExternalWorkbook, probably because callers expect that name.

The numeric arguments to ADDRESS must also be converted as whole numbers. So ShapeKind.Number should take the same conversion path as Integer and Value, and the enum comment needs updating to say so. The test should check that =SUM(INDIRECT(ADDRESS(1,1)&":A3")) returns 6.0.